Every program's persistence commands class carries its own identical copy of the Open, Save and Save As commands. That is five programs (Examine3, RS3, GarveNix, Rocfall3, Slide3) at least, each with the same dialog, error message and can-execute rule. A fix to opening or saving has to be repeated in each one and can drift. These commands should be defined once, in the shared library, for all programs.

Today each subclass of PersistenceCommands, such as Examine3PersistenceCommands, builds OpenCommand, SaveCommand and SaveAsCommand itself. OpenCommand shows an OpenFileDialog using ProjectFileFilter and reports a failed WorkspaceContext.OpenProject in a MessageBox. The two save commands call the base Save with the active project and are enabled only when WorkspaceContext.ActiveProject is not null. Nothing here is program-specific: the filter is already an abstract member of the base, and Save, WorkspaceContext and OpenProject all live in LORRAVIA. So I'll move the three commands and their backing fields into PersistenceCommands. I'll also widen the class and ProjectFileFilter doc comments to cover opening.

An abstract per-program hook for Open isn't needed, because no program varies it. Each subclass then keeps only _newCount and its NewCommand, and loses the System.Windows using that only the Application.Current call needed. The property names stay the same, so XAML bindings to OpenCommand and the save commands should still resolve through the base class. I still need to check every other subclass in the unshown files for leftover duplicates that would now hide the base members. A test should confirm that Save and Save As are disabled with no active project and enabled with one.